When a control is bound as the anchor for the wait window, the code that keeps the wait window lined up with the parent form exists twice: once for when the form moves and once for when it is resized. The two copies are almost the same and can drift apart whenever one of them is fixed. I want one shared piece of sync behaviour for both cases. What users see must not change: the wait window should still follow its bound control on move and resize, and binding a different control should still release the old form.

Right now the `BindControl` setter finds the bound control's form, keeps it in `_bindForm`, and attaches two lambdas that it stores in `_bindFormMove` and `_bindFormSizeChanged`. When a new value is set, those two fields are used to detach the old handlers. The `SizeChanged` lambda first checks that `WaitForm` is non-null, not disposed and has a handle. It then uses `BeginInvoke` to set the wait window's location and its `Size`. If `value` is itself a Form, the location comes from `form.Location`; otherwise it comes from `value.PointToScreen(Point.Empty)`. The size comes from `value.Size`. The `Move` lambda starts with the same guard and the same `BeginInvoke`. Before I merge the two, I need to check that its body really does the same thing. If it does, the duplication adds nothing.

I'll keep a single lambda in one field, `_bindFormSync`, and subscribe it to both `Move` and `SizeChanged`. I'm not turning it into a named static method, because the lambda closes over `value` and `form` for that particular binding, and a method would need its own storage for them. Using one delegate instance for both events also keeps unbinding simple. When the next binding runs, `-=` with that same instance removes it from each event. The delegate has to be assigned before it is subscribed, so I'll do the assignment first and then the two `+=` calls. Doing it inside the `+=` expression, as the current code does, would no longer read cleanly. The comment on the field also needs updating.

A test should bind a control, then move and resize its form, and confirm the wait window's location and size follow. It should do this both when the bound control is a Form and when it is a child control. Binding a second control, or null, should stop events on the old form from moving the wait window.